Pressing a tile that is already open still runs its whole reveal again. This happens whether the player pressed it earlier or a neighbouring zero tile opened it. The successful-click count goes up a second time for the same tile, so it can run past the number of safe tiles and the round may be judged won early. Pressing an open mine tile again also replays the loss handling. An open tile should ignore further presses: it should not be revealed again, counted again or end the round again. This applies to every tile on the board.

Every tile has its own Checked handler, such as Row9_Column3_Checked or Row10_Column0_Checked. Each one marks the tile with setIsClicked(true) before testing getHasBomb. On the mine path, the handler changes the face, updates the count and reveals the whole board. On the safe path, it hands the tile to that tile's listener, such as Row9_Column3_EventListener. The listener shows the tile and increments numSuccesfullClicks for it. It also counts and opens covered neighbours.

The flaw is in that increment. Where the listener is documented, its comment says it does not check getIsClicked for its own tile, because the handler has already set the flag. So nothing ever asks whether the tile was open before this press. A neighbour that a zero-count cascade opened is already marked clicked and counted. If the player then presses that neighbour, its handler probably still fires. The tile gets counted a second time, which is exactly the overcount the neighbour checks guard against elsewhere. Pressing the same tile twice does the same. On a mine tile, the whole loss sequence runs again.

I will put the guard at the very top of each handler. If getIsClicked() is already true, the handler returns before it marks, tests or counts anything. I considered two other places for it. One is the listener, but by the time the listener runs, the handler has already set the flag, so the listener cannot tell a fresh press from a repeat. The other is reordering so that the flag is set only on the safe path. But marking the tile first on both paths is deliberate: it keeps a mine tile from being counted by a later cascade. An early return at handler entry keeps that ordering. It also covers the mine and safe paths at once and touches nothing else in the handler. In the row 8 and 9 handlers I copy the existing style, `getIsClicked() == true`. The Row0 handlers in one other file use the bare boolean instead.

The edge cases follow from the flag. A tile opened only by a cascade is now inert when pressed, which is what the player expects. A mine tile that ended the round is already marked, so a second press does not run ShowAllTiles or change the face again. The guard also depends on isClicked being cleared when a new round starts. Otherwise every tile would silently ignore presses in the next game. That reset still needs a look. I also want to check whether revealing a neighbour changes its IsChecked state and so fires its handler during the cascade. If it does, the guard now stops that inner call early, so the cascade probably needs checking to confirm it still opens what it should.

This is a partial class spread across several files, one handler per tile. The same guard has to go into every Checked handler: rows 0 through 11, not only the run from row 8 column 11 to row 10 column 10 in this file. A handler left without it would keep the double count for that one tile. The listener comment saying the handler "has always set it to true" also needs updating, to say the handler returns early for a tile that is already open.

Tests should pin down four things. First, open a zero tile so that it cascades, then press one of the neighbours it opened: numSuccesfullClicks must not change. Second, pressing the same safe tile twice counts it once. Third, clearing the board never pushes the count past the number of safe tiles, and the win fires only when the last safe tile opens. Fourth, a second press on an exploded mine tile leaves the face and the revealed board as they were. After a reset, every tile must respond to its first press again.